The web connection page configures its URI editor through members whose names say nothing: an unnamed setup call, an unnamed call that attaches the "open in browser" button, and edit and insert modes that are just numbered constants. Other pages reach the same editor under yet other names, so it is hard to tell what mode a page is really in. The editor's members should have one set of clear, meaningful names (Initialize, AddButton, edit mode Add, insert mode Separate), and this page should use them, without changing how the page behaves.

Today the page's constructor calls UriEditor.method_0() right after resetting the display name buttons and turning on the favicon picker, then builds openInBrowserButton and passes it to UriEditor.method_1(). When a connection is loaded, it sets EditMode to UriEditMode.const_0 and InsertMode to UriInsertMode.const_0, with ConnectionAllowsMultipleEntries false and ShowNetworkBrowser false. The designer setup in InitializeComponent sets the same two const_0 values. None of these names tell a reader what the editor is doing. The comment before the button says UriEditor_UriChanged enables it only for non-blank text with at most one URL, and that logic depends on knowing the mode.

The editor is getting readable members: Initialize for setup, AddButton for attaching an editor button, UriEditMode.Add and UriInsertMode.Separate for the modes this page uses. Other pages move to the same names (the dashboard page, for example, also uses Single in one branch and the RDP page uses Combined), so this page must follow or it stops compiling. I will map method_0 to Initialize, method_1 to AddButton, and both const_0 values to Add and Separate, which is probably the same member underneath, so behaviour should not change. I am not keeping the old names as aliases next to the new ones; two names for one mode is exactly the confusion being removed.

The designer-generated block needs the same edit as the load method. If only the load path were updated, InitializeComponent would still refer to the old members and the page would not build, and the designer would not open it. The values written in both places should stay identical, so the load method keeps resetting the modes to the same state the designer sets up. The other settings around them, such as HeaderImage, ShowNetworkBrowser and ConnectionAllowsMultipleEntries, stay as they are.

A test should open the page for a web connection and check that the editor reports edit mode Add, insert mode Separate, multiple entries off and no network browser. It should also check that the open-in-browser button is attached and starts disabled, and that it is enabled only for a single non-blank URL.